Several field tests go back to the title through the system window's change-character button and log in again, to check that the server kept something: quick-slot keys, guild rank powers. Each test spells out that sequence on its own, and the copies already differ in small ways. The friend-list test should also check that a friend survives re-entry. That means one shared, dependable way to leave to the title and come back in.

Right now the quick-slot test and the guild test each open the system window with OpenFromMenu and touch BtnChangeCharacter. Each then waits until FieldTask is gone and DummyTitleTask exists, sets FieldLogin.Title from the TitleTask's m_TitleWnd, waits for m_LoginWnd to show, and calls Login and SelectChar. Their final waits differ. One waits for the FieldTask's m_StatusObject and for GData.Self.IsLoadEnd(). The other polls Status() until the guild name appears. Neither copy answers the CommonWnd message that comes up about the closed link. I am assuming that message appears on the title after leaving, so I will touch its m_ButtonConfirm before logging in.

I'll add one static helper to FieldLogin. It takes the current MainStatus and the account name, uses "pw" as the password like the tests do, and returns the new status screen once the avatar has loaded. Callers need that fresh MainStatus because the old one belongs to the field that was torn down. The guild test keeps its own wait for the "Knights" name, since guild data may arrive after the avatar loads. The friend test can then re-enter as "nia", reopen the friend window, and wait for the list to hold 4 rows again before it asserts "Rin" is still there.